Printed and previewed invoices come out wrong in several ways. With the FastReport layout, the first group header groups by the SOP document number instead of the account code. With the custom print layout, a detail row that falls on a page break disappears. The summary can start too late when trailing rows are not printed. Every VAT summary line shows the full VAT total. The last field in the layout never prints, and fields placed at a zero left or top get no font. Output also ignores the chosen printer. All of this should print correctly.

In the FastReport path, I look up GroupHeader1 and give it the account-code condition. I then look up GroupHeader2, but the next assignment goes to masterGroup again, so the first group's condition is overwritten by the SOP document number and the second group keeps its default. I want each condition on its own band. I also want a null check on GroupHeader2, because not every report file probably has a second group header, and dereferencing it would throw.

In pd_PrintPage, the item loop resumes at intTotalDetailLines. When a row reaches the bottom of the page, the deep branches set HasMorePages and return, but intTotalDetailLines has already advanced past the row being printed, so that row is lost on the next page. I will step the counter back by one before each of those returns. That alone is not enough. When the row is re-entered, ItemLineTypeCounter is reset to 0 unless fromExtraDesc is set, so the passes already printed would repeat. I will reset the counter only when it has finished all passes, meaning it is at 4 or more. This keeps an interrupted row on its current pass. Because the counter now carries over between page calls, it also has to be cleared when a new print job starts, next to where intTotalDetailLines is set to 0.

The summary decision currently compares intTotalDetailLines with drList.Length. That fails when the remaining rows are zero-quantity rows that the layout suppresses, so the summary never triggers on the right page. I want a small check that scans from the current position to the end. It treats the line as last only if no remaining row would print. As I read it, a remaining row prints when the setting at arrTabContents[6,5] is non-zero or the row's curDocQty is non-zero. If no rows remain, the scan is empty and returns true, which matches the old behaviour. I should confirm that [6,5] really is the zero-quantity print setting.

The field loop over arrTabContents starts at row 10 and stops at GetLength(0) - 1, which skips the final defined field. The bound should be GetLength(0). In the VAT summary, "VAT Summary VAT Amount" prints VatforCustLayout, which is the overall VAT total, on every rate line. It should read curVatAmount from drVatList at vatSummLineTypeCounter, as the other summary columns presumably do. calculateINVAmount still sets VatforCustLayout and still has to run before the loop, so I will only reword the comments that say the VAT summary reads it.

When the layout array is built, the default font (Times New Roman, size 10) is filled in only when both left and top differ from "0". A field placed at the left edge or at the top then ends up with null font columns. The condition should be "either position is not zero", and the comment should say that too. Separately, the print routine never copies Printername into documentToPrint.PrinterSettings, so the selected printer is ignored. I will assign it at the start of the try block.

For tests, I want to pin down these cases:
- FastReport: GroupHeader1 and GroupHeader2 keep distinct conditions, and a report without GroupHeader2 does not fail.
- Custom layout: a multi-page invoice where a row breaks mid-pass prints every row exactly once, with no repeated passes.
- Trailing zero-quantity rows with the print setting at zero still produce the summary.
- Two VAT rates print their own amounts.
- The last layout field appears.
- A field at left 0 gets the default font.
- A second print job starts from pass zero.